In XSepCity, the state lookup passes its AScan code blocks to the runtime through a double cast, first to object and then to XSharp.__Usual. The rest of the codebase is moving off this idiom, and this file should follow. Each code block should reach AScan wrapped through the __Usual factory for object values. Lookup results must not change.

Today the state lookup builds a CodeBlock around a OneArgDelegate and casts it to object and then to XSharp.__Usual before handing it to AScan. It does this twice. The first call runs only when SLen(cString) is exactly 2, and it compares the first column, x[0], against Upper(cString). If that yields 0, or the token was not two characters, the second call compares the second column, x[1]. The code block text strings, such as " { |x| x[1] == Upper( cString) }", are passed along unchanged. The double cast leaves it unclear how the value becomes a usual. It probably goes through a user-defined conversion from object, but the intent is hidden. Other files in this set are replacing the same pattern with __Usual.FromObject, so I am doing the same here for consistency.

I keep the change local to the argument expression. The code block, delegate, lambda bodies, description strings, the SLen test and the fallback order all stay as they are, so StateMatchIndex should come out the same. I assume FromObject wraps a non-null object the same way the cast path did; that is worth confirming in the runtime. A test should pin down the behavior. A two-letter code should match on the first column. A full state name, or a two-letter token with no first-column match, should fall through to the second column. An unknown token should leave StateMatchIndex at 0.